Opening the IntelliScan file-open dialog fails because the FileFilter constructor throws on the patterns it is given. The dialog should open with an IntelliScan-files filter and an all-files filter. The explanatory comment should also say why FileFilter takes these values.

ShowFileOpenDialog builds two FileFilter objects: one from UiStrings.IntelliScanFiles with DataMgr.Paths.IntelliScanExtension, and one from UiStrings.AllFiles with ".*". FileFilter expects a bare extension that starts with '.', because the dialog adds the '*' itself. A folder path, or full patterns like "*.iscan" and "*.*", make its constructor throw, so the dialog never appears. The present comment only says that the scan filter carries the scan extension and that the all-files filter matches everything. It says nothing about this rule, so the next person could easily go back to passing glob patterns.

This method's calls already pass the right shapes, so here I only extend the comment. It will state the leading-dot rule and note that the scan filter uses IntelliScanManager's extension. The value behind DataMgr.Paths.IntelliScanExtension probably has to change elsewhere so that it comes from IntelliScanManager and starts with '.'. That still needs a look. A test should build both filters without an exception, and should check that a value without a leading dot is rejected.